The SureSyncEntities context has no way to read or write root checkpoints or queued scans, so code working with those tables cannot query them through the context. Callers written against the older set names SPI_Controls and RelationJobs also break, because those names no longer exist on the context. Both table sets should be reachable, and the old names should keep working.

The context exposes DbSets for MELRADEX_Controls, RelationRoots, Schedules, JobStatistics and the other tables, but none for RootCheckpoint or QueuedScan. It also has nothing under the names SPI_Controls or RelationJobs. Other code that still uses those names probably predates the renaming of the control set to MELRADEX_Control and the shift from jobs to relation roots. I will add two Overridable DbSet properties in the same style as the existing ones, so EF discovers them and they can be mocked.

For the old names I will add read-only properties that return the existing sets instead of declaring second DbSets. A second settable DbSet of the same entity type would probably be picked up and initialized by EF as its own set, which risks confusion. A plain getter that forwards to MELRADEX_Controls and RelationRoots keeps one set per table. RootCheckpoint and QueuedScan still need entity classes and mappings, and that needs a check. A test should confirm that SPI_Controls and MELRADEX_Controls return the same instance, that RelationJobs and RelationRoots do too, and that the two new sets can be queried.